When an axis is drawn in a negative direction ("y-", "z-" or "x-"), the arrowhead pyramids land in the wrong place whenever the axis is not centered at the origin. They should mirror about the axis's own center, so arrowheads stay attached to the axis wherever it is placed.

In the three blocks that place arrowhead pyramids (current1, current2, current3), a negative direction is handled by negating one coordinate: X for "y-" and "z-", Z for "x-". Negating reflects the point about zero, not about the axis's center. This is only correct when center sits at the origin. Any other center throws the pyramid to the opposite side of the world, away from the geometry it belongs to. DrawPyramid itself is fine, since it just draws at whatever point it is given.

The fix is to reflect about center: the coordinate becomes 2 * center.X - current.X, or the Z form for "x-". When center is at zero this gives exactly the old result, so origin-centered drawings do not change. Only the mirrored coordinate changes, and the other coordinates stay as they are. A good test uses a center away from the origin. It should check that each negative-direction arrowhead lies the same distance from center as its positive-direction counterpart, but on the opposite side.